Closing the window deletes every file in the work folder, and on Windows that folder is c:\tmp, where users may keep their own files. Only the program's own work files should be removed on close, so nothing of the user's is lost.

Today the close handler takes every file under Rw.PathTmp, subfolders included, and deletes each one. The doc comment on PathTmp even explains the odd location elsewhere with that behaviour: on other systems the program gets its own temp folder "because closing the window deletes every file in it". On Windows the folder is the shared c:\tmp, so anything a user keeps there is silently lost. I am limiting the cleanup to the known work files: serz.exe, tmp.bin, tmp.xml, Newtmp.xml and Newtmp.bin. The folder is still removed only when it ends up empty, with errors ignored. I am not moving the Windows folder.

The PathTmp comment then has to stop claiming that every file is deleted. It should say the copied serz and converted files are deleted again when the window closes. The handler's comment needs the same correction. A test should put a work file and a user file in the folder, close the window, and check that only the user's file remains.